A few names in the motion-program code are confusing. When a program is chosen, the value kept for the "was ..." part of the log line is called `who`, which hides that it is the program selected before the change. The dry-run plan prints through a short alias of `print` for no reason. The headless `Lights` method names its last two parameters `vr` and `mc`, although they print as "game data" and "motion compensation". I want the names to match their meaning so the code is easier to read. Output, logging and behaviour must not change.

There are three spots. In the method that records a motion choice, `MotionChoice.Selected(f, st)` is read into a local called `who`. The comment above it says it is read before the change and used only for the "was" part of the log line. The name says nothing about that. In the dry-run branch, `Action<string> pr = print;` makes an alias that is used only by the three PLAN lines in the switch on `would`. In `HeadlessUi.Lights`, the parameters `vr` and `mc` go straight into the text "game data" and "motion compensation", so a reader has to map the abbreviations by hand.

None of this is a bug. It is naming that slows a reader down. I will call the local `before`, which matches the comment and sits well beside "was" in the log line. I will drop the alias and call `print` directly, since `pr` points at the same delegate and adds nothing. I will name the `Lights` parameters `gameData` and `motion`, after the words they print. I considered renaming `would` as well, but it reads fine as "the program Play would use", so I am leaving it alone.

The `Lights` rename needs care. `HeadlessUi` implements `IUi`, and C# does not require a parameter name in an implementation to match the one in the interface. That part compiles either way. Still, I need to look at how `IUi` declares `Lights`, so the two do not drift apart without anyone noticing. I also need to check that no caller passes these arguments by name, such as `vr:` or `mc:`. A named argument binds to the parameter names of the type the caller uses, so a caller through `HeadlessUi` would break and a caller through `IUi` would depend on the interface names. I also need to confirm that `before` does not clash with any other local in that method. Outside those checks, nothing else in the file should need to change.

The behaviour should be byte-for-byte the same. The message passed to `Log.Write` keeps its wording and only takes its value from the renamed local. The early skip when `st.MotionProgram` already equals `MotionChoice.Id(m)` stays as it is, and so does the rollback to `previous` with code 6. The PLAN strings for GameLink, SimHub/Srs and the default case keep the same text. The LIGHTS line keeps its format and its change-only printing through `lastLights`.

Tests should pin down the visible text. Choosing a program should log "motion program chosen on the Play page: X (was Y); no file installed or removed" with the program that was selected before as Y. A dry run with each motion value should print the same PLAN line as today. For `Lights`, the first call should always print. A call with the same arguments should print nothing, and a call where only the game-data or motion-compensation state changes should print a new LIGHTS line with the words in the same order.